The headwater/tailwater range library no longer builds. Its switch statements and comparisons use enum members that don't match the current declarations for element types, conduit shapes, pond volume types, boundary condition types, surface storage types and cross-section types. Its calls that select sorted element IDs from collection list managers also don't resolve as written. Please bring the file in line with the current enum and manager APIs so it compiles again, without changing which range each node, link, pond or outfall configuration produces. Sibling hydraulics files are being brought in line with the same APIs.

This file works out minimum and maximum water-surface ranges for links, stop nodes and start nodes. It dispatches on the node's DomainElementType, and for ponds on VolumeTypeEnum. Outfalls and headwalls go through BoundaryConditionTypeEnum, manholes and catch basins through SurfaceStorageTypeEnum, and headwalls and cross-section nodes through CxDataTypeEnum. Several of the member names it uses (PondMaker, ConduitShapeEnum.Pipe, VolumeTypeEnum.ElevationArea and MCFT, BoundaryConditionTypeEnum.FromStructure, CyclicTimeElevationCurve and HydraulicGradeLine, SurfaceStorageTypeEnum.ConstantArea, Junction, Lookup and CurveTable, CxDataTypeEnum.Trapezoidal and IrregularChannel) don't line up with the names the enums declare now. The file also calls SelectElementIDs directly on ICollectionFieldListManager instances and assigns the result straight to HmIDCollection.

The fix is a rename by meaning, not by spelling, so every case label has to land on the member that stands for the same thing. The pond element type is PondElementManager. A circular conduit is CircularConduitType. The pond volume types become ElevationAreaType, ElevationVolumeType, PipeVolumeType and VolumeFunctionType, with Custom kept as is, and the storage-chamber case becomes StormChamberDefinition. The "take the range from another structure" boundary is BoundaryElementType. The cyclic tide curve is BoundaryTidalType, and the hydraulic-grade-line case, which shares a branch with FreeOutfallType, is BoundaryNormalType. For surface storage, the three rim/ground cases map to SurfaceConstantAreaType, NoStorageType and DefaultStorageEquationType, and the depth-area curve maps to SurfaceDepthAreaType. The cross-section types are TrapizoidalCxType (the field names already use that spelling) and GenericCxType. I need to check each pairing against the enum declarations. This matters most for the less obvious ones, Junction to NoStorageType, Lookup to DefaultStorageEquationType and HydraulicGradeLine to BoundaryNormalType, because a wrong pairing would still compile and quietly send a node down the wrong branch.

For SelectElementIDs, I'll cast the manager to ISelectableManager and cast the result to HmIDCollection. That is the form the sibling outlet-structure code uses for its catalog lookups. It probably means the method is reached through that interface and returns a more general collection type. I could add a helper that wraps the double cast, but the call sites are few and using the same inline form everywhere keeps the files consistent. The cast will throw if the runtime result is ever not an HmIDCollection, so I should confirm that the implementation hands one back.

I'm keeping behaviour where it is. The sort order, the first-row and last-row reads after an ascending sort, the SafeDispose calls and the NaN handling for ponds in GetUpstreamInvertFromNode all stay as they are. Only the comments that say "pond maker" change, to "pond", to match the new name. Each switch still drops through with no default, so any type it doesn't recognise leaves minimum and maximum at whatever they were before.

The other range library and the outlet-structure loaders need the same kind of pass. The sibling range library renames its own pond, volume and boundary members. The culvert loaders move to the new conduit-type and shape names and reach SetId through a DataHeader cast. Anything else that still refers to the old member names needs a look as well.

Tests should pin down that each renamed branch is still reached with the same result. A pond stop node should give its headwater range, and a storage-chamber pond should reach GetStorageChamberMinMax. An outfall that references a headwall or pond should give that element's range. A manhole with depth-area storage should read its table. Trapezoidal and irregular cross-sections should give the expected minimum and maximum. A table-backed case should check that the sorted selection returns the lowest value as the minimum and the highest as the maximum.